Box detection uses the literal layer mask 256 in several places: the overlap scans, the WinPoint check and the box raycasts. Nothing ties that number to the box layer. If the layer numbering ever changes, these checks silently stop finding boxes. They should follow whatever layer LayerManager defines for boxes.

In this file, two coroutine loops call Physics2D.OverlapArea. One uses a tall, narrow area around the transform and the other a wide, short one. Both pass 256 as the layer mask, then check whether the hit collider is tagged "ChildBox". 256 is the bit for layer 8. The code probably assumes that is where boxes live, but the number is not tied to LayerManager.BoxLayer. The same literal appears in the OverlapCircle calls in the box follower and WinPoint, and in both box raycasts. I'd rather derive the mask from the single source than keep a parallel magic number.

I'll replace each 256 with 1 << LayerManager.BoxLayer. This keeps the int-mask overloads and avoids the string lookup LayerMask.GetMask would need. If BoxLayer is currently 8, behaviour is identical. If it is not, this fixes a real mismatch, and that still needs a look. The raycast that runs while the box is temporarily on OnFireLayer should still exclude the casting box itself, as long as OnFireLayer differs from BoxLayer. The comment beside the other raycast should stop mentioning 256. A test should place a ChildBox on BoxLayer and assert that these scans detect it.